When a battery type is picked, the end-of-charge and discharge cell voltage ranges are wrong. LiHV gets the low LiFePO4 ranges and LiFePO4 gets the high 4.0–4.3 V ranges. Each type should get its own correct limits so users cannot set unsafe or useless targets.

The switch on `type` assigns Minimum and Maximum on `cob_ch_end_voltage` and `cob_dch_cellvoltage`. Right now the `BATTERY_TYPE_LIFEPO4` case sets the charge end voltage to 4.0–4.3 and the discharge cell voltage to a 3.0 minimum. The `BATTERY_TYPE_LIHV` case sets 3.4–3.7 and a 2.0 minimum. Those numbers fit the other chemistry. A LiFePO4 cell tops out near 3.6 V, and LiHV is the high-voltage lithium type. The case bodies themselves are right; only the two labels are swapped. So the smallest fix is to exchange the case labels and leave the values alone. Swapping the bodies instead would move more lines for the same result.

The case between them, which has a 2.5–2.8 discharge range, stays as it is. A test should select each type and check the resulting bounds: LiHV gives 4.0–4.3 for charge end, LiFePO4 gives 3.4–3.7. It should also check the discharge minimums. Separately, the cycle-type radio buttons and the `rbtn2` name registration need their own corrections in the dialogs that go with this.